Three query paths in this file open a SqlConnection named conn3 and then leave it open after the data adapter finishes, whether the fill succeeds or throws. Over repeated runs this leaks connections and can exhaust the pool. Each of these connections should be closed and released once its query is done.

Right now each of these three places creates conn3 from ZrobTestConnString(), calls Open(), and passes it to a SqlDataAdapter in a using block. Disposing the adapter does not close a connection that the caller opened, so conn3 stays open until the garbage collector gets to it, and an exception inside the block makes that worse. The fix I want is disposal that is tied to scope. I'll wrap conn3 in its own using directly above the existing adapter using, so that one body handles both and Dispose runs on every exit path.

I could rewrite these as using (var conn3 = new SqlConnection(...)) with Open() moved inside. But that would reorder the code more than needed, and the plain using (conn3) form leaves the existing Open() placement untouched. There's one edge case: if Open() itself throws, the object is not covered yet. That is probably acceptable, since no pooled connection was handed out. The same pattern probably shows up elsewhere in the project and still needs a look. A test should check that the connection's State is Closed after a fill, including a fill whose query fails.